The membership-magazine date validation lets through a new period that completely surrounds an existing one, because neither of its endpoints lies inside that existing period. Overlapping memberships should be refused in every case, including this one, so members never end up with duplicate or conflicting periods.

In the loop over `membershipMagazines`, each existing `SYS_MEMBERMAGAZINE` is checked in two ways. One check asks whether `txtStartDate.SelectedDate` falls between `mm.STARTDATE` and `mm.ENDDATE`, inclusive. The other asks the same of `txtEndDate.SelectedDate`. If the new range starts before an existing one and ends after it, both checks fail and `isValid` stays true. The comment above the first check inside the loop already admits this gap. To close it I add a third branch that fires when the new start is at or before `mm.STARTDATE` and the new end is at or after `mm.ENDDATE`. It shows the same error message as the other two branches and sets `isValid` to false.

I could fold all three into the standard interval test, where start ≤ mm.ENDDATE and end ≥ mm.STARTDATE. That would change more code than needed, so I keep the existing branch style and update the comment to match. All the comparisons are inclusive, so ranges that only share a boundary day still count as overlapping, which matches current behaviour. Tests should cover a range that encloses an existing one, a range with exactly equal bounds, and ranges that only touch at a boundary. They should also confirm that a range lying fully outside every existing one still validates.